The constructor parameter for a BatSkin's starting state is named `initialState`. Call sites that pass it by name should be able to write `state:` instead, consistent with how the related skin models are probably built elsewhere. The behaviour stays the same. The value only seeds the stored state when nothing is saved yet.

Today the BatSkin constructor takes `initialState` (default States.Locked). It builds the private `state` IntDatum from StoreKeys.BatSkins(id), the cast initial value and the store. The comment says this default only matters when the store has no saved value for that key. I want the parameter called `state`. That name collides with the readonly field `state`, so the assignment has to be qualified as `this.state`. Otherwise the compiler resolves `state` to the parameter and rejects assigning an IntDatum to it. I could pick another name such as `defaultState`, but that would not give callers the name they want. I also update the comment to refer to `state`.

Renaming a parameter breaks any caller that uses the named argument `initialState:`. Those callers probably live in the other changed files and need a look. Positional callers are unaffected. A test should check two things. A fresh store yields the passed state, or Locked when it is omitted. An existing saved value still wins over the argument.